The helper that decides whether a toggle-patch color combination is allowed has a name that says the opposite of what it returns: it yields true when the toggle is invalid. Callers misread it easily. Rename it so its name matches its result.

The private method CheckValidToggle takes the driver's color format and the image's color format. It starts a local invalidToggle at false and compares the two formats against sets such as ColorGray and BlackNWhite. It returns that flag, so true means the combination is invalid. The one visible caller stores the result in a variable called invalidToggle, and only when togglePatchEffectEnabled is true. The code is right, but the name reads as "true means valid," which invites someone to flip the logic later.

I'm renaming the method to IsInvalidToggle rather than inverting its return value and every check that uses it. Inverting would touch behaviour, while a rename touches none. Because the method is private, only call sites inside this class can refer to it, so the caller that assigns invalidToggle needs the new name. I should search the class for any other uses. No behaviour changes, so existing tests of the toggle path should still pass unchanged.